In the home system overview, toggling an event kind filter doesn't update the event list that is actually shown. The click gets lost or acts on the wrong events. Showing or hiding a kind should refresh the displayed history for the current window, and unrelated filter property changes should not trigger a refresh.

Right now `FilterEvents` attaches a handler to each entry of `EventFilters` once. That handler fires on any `PropertyChanged`. It resets pagination and calls `FilterEvents` again with the events from `_document.Active`, the display run's header and the window bounds. The return value of that nested call is thrown away, so nothing shown is updated. The handler also reacts to every property change. Since `FilterEvents` itself calls `RefreshLabel` on each filter, a label change would probably re-enter the handler and loop.

I'll narrow the handler to `IsVisible` changes. On those it calls `RefreshHistoryPresentation`, which presents the history again and so filters the displayed window's events through the normal path. I still need to confirm that path resets paging the way the old `ResetEventPagination` call did. A test should toggle `IsVisible` and check that the shown events change. It should also check that a label refresh alone doesn't re-present the history.